NPCs that get wedged against terrain or objects only recover by jumping, detouring, using remembered paths or stairs, and often stay stuck. They also cannot be told to thin out creatures or to chop and mine by name, and they have no idle spot by the fire.

The navigation enum now covers only Jump, Detour, Memory and Stairs as ways around an obstacle. When none of these applies, the NPC has nothing else to try. I am adding more recovery modes at the end of that enum: first recognising that the NPC is stuck, then stepping back, scraping along the obstacle, and going around it. I add them at the end so the values that already exist keep their numbers, in case anything stores or logs them by number. The same reasoning puts Cull after Custom in TaskKind and the new fireside idle kind after Chat.

Chopping a tree and breaking rock are the same action as Hit, so I make Fell and Mine aliases of Hit rather than new tasks. A switch therefore cannot have separate cases for Fell or Mine next to Hit, because duplicate labels will not compile. ToString on these values may also give any of the three names. Any parsing by name or display of task names still needs a check. The other code has to handle the new modes, Cull and the fireside idle. Tests should check that Fell and Mine equal Hit, that the existing numeric values stay the same, and that a stuck NPC moves through the new recovery steps.